The level counter scripts and the end-level script test booleans by comparing them against a local variable that is always true, such as `unlocked == x`. This adds noise and makes the checks harder to read. I want the conditions written plainly, with the behaviour staying exactly the same.

In counterlevel14's Update, a local `bool x = true` is declared at the top. It is used only as the right-hand side of `unlocked == x` and `gold == x`. Those comparisons drive three things: enabling the unlock image, setting the shared `mianShooter.gotowe` flag, and enabling the gold medal. Comparing a bool with true gives the bool itself, so I can test `unlocked` and `gold` directly and drop `x` entirely. No other use of `x` appears in the method. I'm keeping the if/else around `mianShooter.gotowe` as it is instead of folding it into a single assignment. That way the edit stays a pure readability cleanup.

The same pattern shows up in the sibling counterlevel scripts. It also appears in endlevel, where `flag0` is compared with `mianShooter.end`. I'm applying the identical rewrite there so the files stay consistent. Other counterlevel scripts probably carry the same pattern and still need a look. Nothing in the game should change: unlock and gold visuals and `gotowe` should track the flags frame for frame as before. That is what a quick play check would confirm.